GetClosestObserbableData reports a closest plane even when no plane is visible. It also lets an unseen first entry stand as the closest one. The AI then reacts to a blocker it cannot see, using a distance that may be stale. The method should consider visible entries only and report failure when none is visible.

Right now GetClosestObserbableData seeds its minimum with entry 0 without checking Visible. The loop from index 1 skips invisible entries, but the seed is never checked. So an out-of-sight first entry with a small leftover Distance beats every visible plane, and the method returns true unconditionally. Callers can't tell "nothing in sight" apart from a real result.

I'll keep the loop as it is and discard the seed when it isn't visible, leaving the minimum null. Any visible entry then replaces a null minimum, and the return value becomes whether a minimum was found. I'd rather not start the loop at 0 with an extra flag. The null check is a smaller change and it keeps the early exit above, whose contents I should check. When nothing is visible the out parameter is null, so callers that ignored the bool need a look. The summary comment also has to be updated.

A test should pin down that with the blocker out of sight the method returns false, whatever distance was last recorded. Once the entry is marked visible at a set distance, it should be returned.